Each hook binding type currently declares its orig_/hook_ delegate pairs inline, mixed in with the events. I want those delegate types declared apart from the event wiring across the hook classes, TypicalCharacterSets included. Subscribers must keep using the same hook_ and orig_ names and signatures.

Right now TypicalCharacterSets is a plain static class that holds the orig_GetTypicalCharactersForLanguage and hook_GetTypicalCharactersForLanguage delegates, both marked EditorBrowsable Never, next to the event and its documentation. Scroller is already split into partial files, one per member, and each file still carries its own delegate pair. SystemLocaleSelector has the same mix. To move the delegates out, a class has to be partial. Otherwise a second declaration of the type fails to compile. So TypicalCharacterSets and SystemLocaleSelector become partial, and their delegate declarations leave these files.

The delegates need to be declared exactly once elsewhere, in the same namespace and nesting. Scroller.UxmlTraits is one such nested case. Names, parameter lists, return types and the EditorBrowsable attribute must not change, because the events and user handlers refer to these types by name. A duplicate or a missing declaration would break the build. A test should check that subscribing and unsubscribing GetTypicalCharactersForLanguage still compiles and binds to the static SystemLanguage overload.